HTML export shows the small sample's circle at zero height instead of its 100 by 100 stage size, because drawn items are exported as the Shape kind. Their media files are also named Shape_…. Drawn items should export at full size under a name that matches their kind.

The export test for the small sample currently expects the circle's media file to be Shape_Circle1.png. It does not check the circle's size at all. The drawing item class reports LibraryItemTypes.Shape as its Type. The exporter's own comment says MultiY is 0 for shapes, so their height argument is always 0. That is why the circle, the third sprite, comes out flat. I could special-case drawings in the exporter's MultiY reset. Making the drawing class report LibraryItemTypes.Vector is simpler and puts it in the right kind everywhere. The exporter's comment then only needs to say that MultiY is 0 for items of the Shape kind.

The media prefix probably follows the type, so the expected file becomes Vector_Circle1.png. The zip export test in the other file has to change from Shape_Box1.png to Vector_Box1.png for the same reason. The test should pin the new file name and check that the file exists in the media folder. It should also check that the third sprite is placed with 100,100 as its width and height, using the string ",C0L0S2,NX,NY,100,100,". That catches any return to a zero height.